The client service layer has no way to create a new user or save edits to an existing one. It only covers password changes, listing, and group links. The user screen needs to insert and edit users, with fields such as employee and contact details, through the same async agent the other masters already use.

Right now the event-args file declares completed-event classes for UserEditPassword, UserGetAll, the group link calls and the like, all deriving from ServiceCompletedEventArgs<returndbmlUser>. Nothing exists for a plain insert or a full edit. The agent's callback signatures are typed on these event-args classes, so new service operations for inserting and editing a user can't be exposed without matching ones. I'll add the two classes on the same generic base with returndbmlUser as the payload. That keeps callers reading the refreshed user list the same way they do for the other user calls. They go in alphabetical order, matching the file's layout.

Alongside this, the service contract needs UserInsert and UserEdit operations, the agent interface and implementation need wrappers built on ServiceCall.Async, and dbmlUser needs the extra fields such as EmployeeId, DOB and EmailId. A test should insert a user linked to an employee and find it by LoginId in the returned list. It should also check the generated UserCode, confirm an edited MobileNo comes back, and confirm that deleting the referenced employee is refused.